The initial load screen misbehaves. The load bar's fill fraction goes negative for early init steps, so the bar and the split value interpolated from it overshoot. The publisher and developer splashes also end at the wrong steps. The bar should fill steadily from the first step to full. Each splash should show until the next splash's start step is reached.

Right now fA is computed as (step − fEnd) / fStep, capped at 1. With fStep 3 and fEnd 10, step 7 gives −1, step 10 gives 0, and no step before 13 reaches 1. Nothing clamps the low end, so every step before 10 yields a negative fraction and the Lerp on fSplit extrapolates. That is the visible glitch. I'll instead divide the step index by fEnd and keep the Min at 1. The fraction then rises from 0 in proportion to progress, gives 0.7 at the HUD step, and is full at step 10. Since the enum index is presumably never negative, a lower clamp probably isn't needed. I'm keeping fStep because fEnd is still built from it. I'll rewrite the comment to match the new numbers.

The splash flags compare against LoadingScreens and StandardFont. Those are loading-stage markers, not the points where each splash should hand over. I'll compare bPublisher against StartDeveloperScreen and bDeveloper against StartLoadingScreen, so each splash ends exactly when the next one starts. The progress-tree resume path that skips both splashes still needs a check that it fits these boundaries. A test should pin fA at each enum step: never negative, monotonic, and equal to 1 from step 10 on. It should also confirm both flags flip at those two enum values.